The offline test window misbehaves in several ways. The "next question" link shows even when the first question is also the last. Questions without pictures can pile up several "no picture" labels. Returning to the main window leaves the test timer running, so an abandoned test can still end and show results later. If time runs out while the "end the test?" dialog is open, the test ends twice and two result windows appear. Each case should happen once, or not at all.

After the first question is shown, nextQuestionLinkLabel is made visible unconditionally. I'll make it depend on whether currentQuestion is still below questionCount, so a test with only one question offers no next link. In the answer loop, the else branch after the picture check builds a "no picture" label each time it is reached, which can mean once per answer. Limiting it to the last answer (q equal to TestQuestionAnswerList.Count minus one) adds it at most once. Whether the condition before it really means "some answer had a picture" still needs a look.

linkMainForm_LinkClicked only hides the form and shows the main form. testTimer keeps ticking, so the test can still end on its own. Disabling the timer there fits, since hiding instead of closing is deliberate. The end-test handler shows a modal OKCancel box when testTimeExpired is false. The timer can fire during that dialog and end the test, and pressing OK then ends it a second time. Checking testTimeExpired again right after the dialog closes, and returning if it is set, avoids that. Tests should cover three cases: answering OK only after a result form already exists leaves exactly one resultForm, a zero-time test that was left produces no result form, and a one-question test has no next link.